Several names in the configuration code are misspelled or unclear. The public method on the configuration panel controls is spelled SetHardwreRevision, a local in the Parse handler is called parese, and GetControl takes an oddly named qType. Fix these names so the code is easier to read and search.

Right now the manager loops over every ConfigurationPanelUserControl in _configControlsTable and calls SetHardwreRevision on each. The panel base class declares it with that typo, so the definition and every caller have to be renamed together or the build breaks. Other callers may exist in files I haven't checked yet, so I'll search the whole solution for the old spelling. In the panel's binding Parse delegate, the reflected Parse MethodInfo sits in a local named parese. I'll call it parseMethod. That is purely local, so nothing else is affected.

GetControl(Type qType) looks the type up in the table, casts the result to Control, and returns it through a temporary. I'll rename the parameter to controlType and return the cast directly. The behaviour stays identical: a type that isn't a Control still comes back as null. No new tests are needed. A clean build, plus a search that finds no leftover old names, is enough.